The tests for calendar events cover one-off events but never touch recurring events, so adding, listing and looking them up by ID goes unchecked. That leaves room for regressions in weekly and monthly schedules, so we want test coverage for the recurring-event calls.

The existing tests in this class add, list by date range and delete ordinary events. Nothing exercises AddRecurringEvent, GetRecurringEvents or GetRecurringEvent, though clients depend on them for repeating schedules such as a weekly choir or a monthly PTA meeting. I'll add one fact that connects through _core and adds two recurring events. The first takes a day-of-week rule plus a start time and duration. The second takes only a week-of-month rule, so it also covers the optional fields being left empty.

The test should fix three behaviours. First, GetRecurringEvent on the ID returned under "ID" brings back exactly one DaysOfWeek entry, Monday, which shows the list survives the round trip. Second, GetRecurringEvents returns both events in the order Choir, PTA. That matches insertion order and is also alphabetical; I still need to check which ordering the datastore actually guarantees. Third, looking up an unknown ID returns null rather than throwing. The file also needs the namespaces for List, DayOfWeek and Select; those usings probably need a check.